In the Config screen code, two spots are hard to read. In BuildAnnie the local sizes have swapped names: the one from screen width is called tamy, and the one scaled by 1.48 is called tamx, yet they go into the Rect's width and height. In CheckChallenge the flag is a generic condition1. Rename both so the names say what they hold, with no change in behaviour.

In BuildAnnie, the first local is 10% of Screen.width and is passed as the Rect's width argument. The second is that value times 1.48 and is passed as the height. So the names are crossed: tamy holds the horizontal size and tamx the vertical one. Anyone who later adjusts the aspect ratio or position could easily edit the wrong one. I want the name that ends in x to hold the width and the one that ends in y to hold the height. That means swapping the two names in their declarations and in the Rect call, with the numbers and the argument order left as they are. Someone could argue for renaming to width and height, but tamx and tamy match the naming the surrounding code already uses, so a swap is the smaller, consistent fix.

In CheckChallenge, condition1 gathers all seven TouchPoint flags from Game.GameState, and when true it sets ChallengeSevenPoints. Calling it todosLosPuntos ("all the points") states that intent, and it matches the Spanish used nearby, such as Peticiones. Both variables are locals, so nothing outside these methods needs touching. A check would confirm that _rectAnnie's width is Screen.width*0.1 and its height is 1.48 times that, as before, and that the challenge still fires only when all seven points are set.